Every request for the audio mixer currently builds a brand-new mixer. The menu scene and the game scene therefore each get their own mixer. A volume set in one scene, or a fade running on the mixer, is lost when the other scene loads. Both scenes should share one mixer for the whole run. A fresh start of the game should still begin with a clean mixer.

Right now `Sounds.Mixer()` makes a new `AudioMixer` named "MasterMixer" on every call and zeroes the "MusicVolume", "SfxVolume", "MenuMusic" and "GameMusicVolume" parameters. Each scene build that asks for a mixer probably gets its own. So the sliders, the persistent SoundManager and the fade parameters can end up on different objects. Values set in the menu then vanish after loading the game scene, and the reverse. I want to cache the mixer in a static field and return it on later calls. A caller could instead pass one mixer around, but the scenes are built separately and probably only reach the mixer through this call, so one cached instance is simpler.

A static cache carries over between test runs, so I add an optional `fresh` flag that forces a rebuild. `GameHost.Start` calls `Sounds.Mixer(true)` right after `Engine.Reset()`, so each start begins with parameters at 0. Tests should check that the mixer values and the SoundManager's mixer survive a scene change. They should also check that a restart resets the mixer, and that saved preferences are applied again afterwards.